Creating a drawing area on a host control forces that control's window handle into existence right away, even before the control is shown or ready to render. Also, a fresh drawing area has no current bit text style. Both should be sensible from construction on.

Right now the constructor stores `host = d` and immediately reads `d.Handle` into `hostHandle`. On a WinForms control, reading `Handle` creates the native window if it does not exist yet. So merely constructing the object pins a handle early, at a time when the control may not be sited or visible. If the control later recreates its handle, the cached value is probably stale. The constructor also picks a default dim style with `GetStyleList()[0]`, but it never sets `currentBitTextStyle`, so that stays null until someone assigns it.

I'll stop touching the handle in the constructor. Instead I'll capture `host.Handle` inside the `!isInitialized` block, just before `CreateRenderContext`, which is where the handle is actually needed. I prefer this to a HandleCreated subscription because the lazy initialization path already exists. I still need to check every reader of `hostHandle` for use before initialization, since it will now hold its default value until then.

For the text style, I'll default `currentBitTextStyle` to `bitTextStyles.FontStyles[0]`, mirroring the dim style. That assumes `FontStyles` is never empty.

Tests should pin down three things:
- After construction, `host.IsHandleCreated` is still false.
- After initialization, `hostHandle` matches `host.Handle`.
- `currentBitTextStyle` is non-null and equals the first font style.